The HUD says the ship is moving or stopped based only on whether the player last pressed Move or Stop. If the server refuses the request, never answers, or changes the ship's speed itself, the display is wrong. The moving/stopped state should follow the speed the server reports. Before the server has sent any movement, it should report neither moving nor stopped.

Right now MyItem keeps a private mMoving flag. Move() sets it to true and Stop() sets it to false, each just before calling Game.ExecAction. isShipMoved returns that flag and isShipStopped returns its negation. So the ship's state is whatever the client last asked for, and isShipStopped is true from the moment the item exists. The item already has a movable component carrying the server's speed, so that is the better source. I'll drop the flag and have isShipMoved check that movable exists and its speed is greater than zero. isShipStopped will check that movable exists and its speed is at most zero. Before any movement values arrive, both return false. That is on purpose, so nothing shows a stop the server never confirmed. Move and Stop will only send the actions.

Callers that read isShipStopped at startup and treat it as true probably need a look. A test should press Move, check that the Move action was sent, and wait until isShipMoved turns true only once the server's speed arrives. The same should hold for Stop.